In the scheduled-task dashboard and its details window, the field holding the serial number of the task currently shown is just called `num`. That name says nothing about what it holds, and it is easy to mix up with the `serialNo` argument of `SendDatatoChildForm`. The field should carry a name that says it is the 1-based serial number of the displayed task, with behaviour unchanged.

In the dashboard form, `num` is a public field. A cell click sets it from column 0 of the clicked row and passes it to `SendDatatoChildForm`. For a `serialNo` between 1 and `dgPSR.RowCount`, that method stores `maxRows` and sets `num` again from the `clmSlNo` cell of row `serialNo - 1`. The details form keeps its own private `num`, copied from `scheduleData.num` in `UpdateData`. `NavigationButtons` compares it with 1 and with `maxRows`. The Next and Previous handlers pass `num + 1` and `num - 1`, and `ShowData` writes it to `lblSNValue`. So `serialNo` is the row being requested, while `num` is the serial number read back and shown. The bare name `num` hides that difference.

I will rename both fields to `shownSerialNo` together, along with every use and the comments that mention `num`. The details form reads the dashboard's public field directly, so the two forms must change at the same time. I am not turning the field into a property or dropping the details form's copy, because this change should not alter behaviour. I also leave the order of `NavigationButtons` and `SendDatatoChildForm` in the click handlers as it is. Since the field is public, I need to search the project for any other reader of `num`. For testing, this is mainly a compile check. It should then confirm that the serial label and the Previous/Next stepping still work the same on the first row, the last row and a middle row.